The Reinterop interop code that writes struct results through a caller-supplied pointer always copies the value into a named local first (result, returnValue or pReturnValueTemp) and only then stores it through the pointer. It happens everywhere: Quaternion.LookRotation, default Quaternion and RaycastHit construction, Transform getters, array and List indexers. These wrappers should assign the computed value straight to *pReturnValue. That makes the code shorter and more uniform, and easier to read and review.

Right now every struct-returning callback follows one shape. UnityEngine_Quaternion_CallLookRotation_… evaluates Quaternion.LookRotation(*forward, *upwards) into a local var result and then does *pReturnValue = result. The Quaternion and RaycastHit Construct wrappers do the same with new(). The Transform property getters and the float2, float3 and double2 indexers use locals named result, returnValue or pReturnValueTemp. The temporary does no work, since the callee writes nothing until the expression is fully evaluated in either form. So I can write *pReturnValue = expression directly. An exception, such as an out-of-range index in the array and List getters, still propagates before any store, as the existing comments say it must.

I'm not adding a shared helper or a different calling convention. The pointer-out pattern stays exactly as it is, and only the temporary goes. The Transform getters keep their surrounding braces and explicit return, so their control flow doesn't move. The SubMeshDescriptor constructor call keeps its odd multi-line layout, and I only redirect its assignment target. The comments about the zero forward vector, memory layout and bounds stay where they are. Whatever emits these wrappers probably has to produce the same single-assignment form, or a regeneration would bring the temporaries back, and that still needs a look. A test should check that the values written match the direct Unity results and that out-of-range indexing still throws.